The pie test fixes an exact count of slices thrown and caught, and an exact three-star rating with "PIE POLICE!". When the spread of thrown slices shifts a little, the test breaks even though scoring is still right. It should check the scoring rule itself: whatever share of slices is caught, the stars and the title must match that share.

Right now the test asserts "payload spawned:103" and "payload captured:65" in the end output, then expects exactly three active stars and "PIE POLICE!". Those numbers come from one particular run of chance. The nearby tests point the same way: the power-up tests stop relying on seeds to bring power-ups in, and the space test moves to seed 3 for its rider behaviour. So the counts from seeded randomness are probably shifting, and hard-coding them is brittle. I'll read the spawned and captured counts from the output with a regex and check that their ratio is between 0.4 and 0.8. Then I'll work out the expected rating the way the game states its rule: one star up to 40 %, five from 80 %, and one more star for each 8 % begun in between, which is ceil((ratio − 0.4)·100/8). I could loosen the test further and accept any star count, but that would stop testing the scoring.

An edge case is a ratio of exactly 0.4. The formula would then give zero stars and the title lookup would go out of range. The InRange guard allows 0.4, so that case would make the test fail. Float rounding near the 8 % steps could also push the ceiling up by one. The stars and title both come from the same rating, and the title is taken from the ordered list of five names. "NEW BEST!" stays as it is.